The PEPS launch logic in frmData still checks the data type against the old sheet name, gs4, while the camera data type enumeration now uses short three-letter codes such as Prt, Ord, Asm, Prg, Sht and Elc. Every sheet check in the PEPS call paths needs to use the sheet member's current name. Sheet data should keep getting the sheet-open macro, and all other data types should keep the CAD import macro handling. Until this is fixed, the form does not build against the renamed enumeration, and the sheet and non-sheet macro behaviour cannot be relied on.

Throughout the PEPS call code in frmData, the value of objCamData.NcDataType decides whether the data is a sheet. For a sheet, the code reads PepsMacroSheetOpenKbf and PepsMacroSheetOpen. When a new process starts (intProId = 0) and the kbf flag is on, the macro goes in as a file argument. Otherwise it goes to the window through WinApi.PostMessage. For anything that is not a sheet, the code reads the import macro settings and chooses between the CamCadLog path and the other pepsCamCadMode paths, depending on whether lstCadFiles has entries. The check near the top, under bolIsPepsCall, also skips sheets. Every one of these decisions compares against enumCamDataType.gs4.

The enumeration has moved to short codes. clsCamman now maps Prt, Ord, Asm, Prg, Sht and Elc onto the matching strucUgKey fields. The comments and the setting names here make clear that gs4 meant the sheet type. The right target is therefore Sht. Under the new naming gs4 probably no longer resolves at all, which would explain why this form stops building. I still need to confirm this against the enum definition.

I am doing a straight rename at every comparison. One alternative is to add gs4 back as an alias in the enum. That would keep the form compiling, but an unclear name would stay in use next to the new scheme. Another alternative is comparing against the raw integer, which hides the intent entirely. I keep the existing mix of And and AndAlso exactly as it is. This is a naming fix, and changing evaluation order at the same time would blur what changed. For the same reason I leave the nested ElseIf conditions as they are, even though they repeat the enclosing check against the sheet type. I also reword the comment above the PostMessage branch so it speaks of Sht.

Polarity is the main risk. Some checks ask "is a sheet" and others ask "is not a sheet", and every one has to keep its direction. The checks sit in several places: the first block near the top, both sides of the new-process and reused-process split in the first call path, and the second call path further down, which only deals with import macros. If I miss one comparison in any of these, sheets and non-sheets would silently swap macro handling.

The settings keys passed to StA, such as PepsMacroSheetOpenKbf, stay as they are. They are stored configuration names, not enum members. Outside this file I should search the project for any remaining gs4 references. The related renames elsewhere look like they belong to the same cleanup: dlgData now compares against JalleLia.enumCamDataType.Elc, and other enums in ClsDataExchange and ctlFiles have moved to their new member names too. Any code that stores or compares the enum's numeric value also needs a look, in case the rename changed the underlying values.

A test should pin down each branch for sheet data. With a new process and the kbf flag on, the sheet-open macro must arrive as a file argument. With the flag off, or with a reused process, it must be posted to the window. For a non-sheet type under CamCadLog with CAD files present, the import macro must be used, and a sheet must never take the import path. Running the same cases through both call paths covers the second block as well.